The account info export writes its CSV, text and Excel-XML output through StreamWriter instances that are only closed on the success path. When anything goes wrong partway through writing, for example an I/O error or an exception while formatting a row, the writer is never closed. The file handle stays open and buffered content is lost, so the target file can remain locked and a retry or a follow-up delete fails. Every export path in this module should release its output file reliably, whether the export succeeds or fails.

Four export routines in this class open a System.IO.StreamWriter and rely on an explicit mStream.Close() at the end of the try block. Two of them construct the writer inline. One writes CSV with UTF8 and append set to false. The other writes the Workbook XML with Unicode and append set to true, after deleting sFullPath. The other two routines create mStream earlier, inside a #region block, and then do their writing. In every case, if an exception is thrown between creating the writer and reaching Close(), control jumps to the catch blocks (IOException or Exception) and the writer is never disposed. That leaves the file handle open until finalization.

I want deterministic disposal without restructuring the methods. Where the writer is declared inline, I turn the declaration into a using statement. Where mStream already exists from earlier setup code, I wrap the writing section in using (mStream) instead of moving the construction, since the setup sits in its own region and moving it would risk changing behaviour. I leave the existing Close() calls alone. Disposing a closed StreamWriter is harmless, and keeping them avoids touching the success path. I keep the indentation change minimal, so the body stays at its current depth.

One edge case is the period between creating mStream and entering the using block in the two pre-created cases. An exception there would still leak the writer, so I'll check what that setup code does. The catch handlers stay outside the using blocks. Disposal therefore happens before the handlers run, which should let them delete or report on the file. A test should force a failure mid-export and then confirm that the target file can be opened exclusively or deleted straight away.